Printing a shipping label sometimes leaves the temporary label file behind when writing it or copying it to the printer port fails. Because the file is opened in append mode, the next label then carries the old commands too. Also, when saving the order header fails for an order that is selected, the error is silently swallowed and the item save still runs. Both failures should be visible and should not leave a half-done state.

The label routine opens a StreamWriter on c:\belvebex\etiqueta_correio.txt with append set to true, writes the printer commands, closes it, copies the file to the port path returned by the parameter query (defaulting to LPT1), and only then deletes it. If any write or the File.Copy throws, the delete never runs. If a write throws, the writer also stays open. The file then survives, and the next print appends to stale content. I will wrap the writing and the copy in try/finally. The finally closes the writer and deletes the file. I keep the existing Close before the copy because the copy needs the file flushed and released, and a second Close on a StreamWriter is harmless. File.Delete does not throw for a missing file. The exception itself still propagates to the caller.

In the print handler, the bare catch around GravarCabecalhoPedido only reacts when pdNumero is empty. Any other failure falls through to GravarPedidoItens. I will catch the exception, show its Message, and return, so items are not saved when the header failed. Tests should pin two things. A forced copy failure must leave no label file and must not pollute the next label. A header save failure must show the message and skip the item save.